CGraphBase provides the shared implementation for graph objects, but its public members are not tied to the IOTGraph interface. Code that holds a graph only as an IOTGraph should be able to reach the base-class behaviour and each subclass's overrides: mouse and key handlers, drawing, refresh, selection, naming, properties, tags, scale and the hidden flag. Today that mapping is missing at the base level. Each member that matches IOTGraph should serve as its implementation, so every derived graph type fulfils the interface without repeating that wiring.

CGraphBase declares a set of Overridable members with trivial defaults: DblClick, Delete, DoSettings, KeyDown, MouseMove and MouseScroll return False, Refresh and Terminate do nothing, and PictureObject returns Nothing. It also declares MustOverride members that every concrete graph has to supply, such as MouseDown, MouseUp, Draw, Name, Type, Selected, IsEmpty, GetProperties/SetProperties and GetTag/SetTag. None of them carries an Implements clause, and neither do the GraphScale and HiddenEx properties. VB.NET never maps a class member to an interface member by name alone. So as things stand these members are not bound to IOTGraph, even though their names and signatures line up with it.

The fix is to put the interface binding on the base-class declarations. I add Implements IOTGraph.X to each Overridable and MustOverride member that corresponds to an IOTGraph member. VB allows an Implements clause on a MustOverride member, and because dispatch stays virtual, a call through IOTGraph ends up in whatever override the concrete subclass provides. The other option would be to add the clauses in every derived graph class. That repeats the same mapping many times and is easy to get wrong when a new graph type is added. Binding once in the base is the point of having the base class. The same pattern appears in the other abstract bases being touched alongside this one, such as CStrategyBlockBase, CSystemPlotBase and CStopInfoBase, so I keep the style consistent.

I leave GetSettings, SetSettings and Initialize without a clause. Initialize takes COTDPBase and IOTGraphManager arguments, and the settings pair works on Byte(). I need to confirm against IOTGraph whether these members exist there. If they do, possibly with different signatures, the compiler will report the missing mapping and I will deal with it then. The IsOutdated function and the property just above DblClick sit in this class too, and I should check whether IOTGraph expects them as well.

The class header also needs a look. Implements clauses on members only compile if CGraphBase itself declares Implements IOTGraph. If it does not yet, that declaration has to be part of this work. After that, the compiler will insist that every IOTGraph member is accounted for, which is a useful check that nothing is left out.

I also need to check the derived classes. A subclass that already declares Implements IOTGraph and maps members itself would re-implement the interface. That probably still compiles, but it splits the mapping between two places, so those clauses are probably better removed. Any subclass that shadows one of these members instead of overriding it would bypass the interface binding, and that needs the same scrutiny.

A test should take a concrete graph subclass, hold it only as IOTGraph, and call DblClick, MouseDown, MouseUp, MouseMove, KeyDown, Draw and Refresh. It should confirm that the subclass overrides run, or that the base defaults apply where a member is not overridden, for example DblClick returning False. It should also round-trip GraphScale, HiddenEx and Selected through the interface, check that Name and Type match what the concrete instance reports, and verify that SetTag followed by GetTag returns the same object when called through IOTGraph.